The iOS MdotM ad provider does nothing useful yet. Its fullscreen and banner show and hide calls just return false, so games that use it never see an interstitial or a banner. It should show a cached interstitial, request one when none is ready, and show and hide banners.

Right now IOSMdotMProvider's ShowAd, ShowAd(AdType), ShowBanner and HideBanner all return false without touching the MdotM plugin. The provider only reports AdType.fullscreen, so ShowAd(AdType) can simply forward to ShowAd rather than branching on type the way a multi-format provider would. In ShowAd, if the provider is disabled or nothing is cached, I call MdotM.LoadInterstitial and return false, so the next call has a chance. Otherwise I set isAdShow, call MdotM.ShowInterstitial and raise OnShowAd.

ShowBanner refuses when the provider is disabled. Otherwise it sets isBannerShow and calls MdotM.ShowBanner. The bannerPosition argument is ignored, since the plugin call here takes no position. HideBanner always hides, clears isBannerShow and fires OnBannerHide. I still need to check where isCached gets set and cleared from the MdotM callbacks, probably in the other part of this partial class. A test should confirm that an uncached or disabled ShowAd triggers a load and returns false, that a cached ShowAd returns true, and that HideBanner raises the hide event.